When I reopen a project from the recent-files entries and then choose Enregistrer, the save does not go to the file I just opened, the way it does after opening with Ouvrir. My changes can land in the wrong file or be lost. Reopening from the recent list should make a later Enregistrer write back to that same file.

There are four near-identical handlers, probably one for each recent-file entry. Each checks FileExistCondition on cheminFichier, calls Application.DoEvents, loads with LoadAllName(Me, cheminFichier, True) and records the entry with Write_File_Log. None of them touches sPathSave. The comment I am writing says Ouvrir leaves sPathSave on the opened file, and Enregistrer writes to it. A project opened from the recent list therefore keeps whatever save path was there before, probably the previously opened or saved project. The fix is to set sPathSave = cheminFichier in each of the four handlers, inside the Try and ahead of the load, so they match Ouvrir.

I could pull the four copies into one shared helper. I keep the change small and repeat the one assignment in each handler instead. I still need to check that Ouvrir sets nothing else on open, such as a title or a dirty state, that these handlers should copy. A test should open each recent entry after some other project, change a value, choose Enregistrer, and confirm that the reopened file was written and the earlier one was left untouched.